The payment history repository can fetch a single payment by id and summarise payments per cash register, but it has no way to list payments. A screen that browses payments needs them paged, newest first, with optional caller-supplied filtering and a total page count. Each row should already carry the receivable's person, festival and prize, so the list can be displayed without extra lookups. Soft-deleted (reversed) payments must not appear.

Today the repository for ContaReceberHistorico has BuscarPorIdAsync, which loads one entry, and ObterResumoPorCaixaAsync. The interface is meant to expose a paged listing with the same signature style as the other repositories: ListarTodosAsync(pagina, tamanhoPagina, filtro) returning the items plus TotalPaginas. I'll follow the existing pattern of opening a short-lived context from DbContextFactory. I'll start from entries where DeletedAt is null, apply the optional filtro, and count before paging. The page count is the ceiling of count divided by tamanhoPagina. Then I order by CreatedAt descending, skip with Math.Max(0, …) so a pagina of 0 or below doesn't produce a negative skip, and take one page.

For display I include ContaReceber with its Pessoa, and FestaLeilao with both Festa and Prenda, down to the nested Prenda. With only reference includes and no collections, AsSplitQuery changes nothing, since EF Core splits only collection navigations into separate queries. AsNoTracking fits because the results are read-only. One edge case is a tamanhoPagina of zero, which would divide by zero into infinity, or into NaN when no entries match. Callers should pass a positive value. Tests should check that deleted entries are excluded and that ordering is newest first. They should also check the page count with a partial last page, that the filter is applied before counting, and that the navigation properties come back populated.